In fever mode, when the run ends in failure, the controller reports a positive status. Callers expect a negative value for a loss, so a loss gets reported the wrong way. Also, tapping crashes if the monster sprite object or its parts root is missing. Both should be fixed.

In the branch that calls Finish(false), the method sets status to -1 and then returns -status, which is 1. The final return at the end of the method hands back status as is. So the failure path is the only place that flips the sign, and callers that look for a negative value to detect a loss get a positive one. The right fix is to return status directly, which keeps this branch consistent with the rest of the method. Callers that check the sign or compare against -1 probably need a look, to confirm none of them relied on the flipped value.

In OnToutch, sSKaiju is fetched lazily from sSObj through GetComponentInChildren. If sSObj is null, that fetch throws. If it finds no parts root, the attack animation code goes on to use a null sSKaiju. I plan to guard the lookup with a check on sSObj, and to skip the animation when sSKaiju is still null. The tap's sound effect still plays. Returning early from the method is the other option, but the in-code comment says a tap still deals damage, so any damage handling later in the method has to keep running.

Tests should pin down three things. A failed fever run returns -1. A tap works with sSObj unset. A tap works when no parts root exists.